The start-upgrade panel still reads the current level and the player's points from APIs the project no longer uses. It should get the level and score from the sources that are current now, so that each button's choice between buying and showing an ad reflects the real score.

Right now the panel gets its level from LevelManager.Instance.Level. For each start-upgrade button it compares GameManager.Instance.Player.ScorePoint against GetPrice() to decide between purchase mode and ad mode. The button class is moving off the Player's points and onto ScoreManager.Instance.GameScore, both for its own check and for TryPurchase. The revive controller also moves to Player.Instance. If the panel kept reading the old points field, it could disagree with the button about whether a purchase is affordable.

So I add the _IxneNia.Scripts.Managers using directive and read ScoreManager.Instance.GameScore. I switch CurrentLevel to LevelManager.Instance.CurrentLevel. The comparison stays >=, so a score exactly equal to the price still means purchase mode. I still need to confirm that CurrentLevel exists on LevelManager and returns the same Level type. A test should fix the boundary: a score equal to the price gives purchase mode, and a score one below gives ad mode.